The Ethernet assembly still points at the shared toolset's resources and serialization helpers. It should use its own localized strings, such as the "persistence too new" message, so that it stops depending on those shared resources and helpers and can build and ship on its own.

When a stored discovery component carries a version newer than s_currentVersion, deserialization throws an IOException. The message comes from DordaVio.Toolset.Properties.Resources, the shared toolset's resource class, through a fully qualified name. The file also imports DordaVio.Toolset.SerializationHelpers, which probably is no longer used here. This ties the Ethernet code to another assembly's resources.

Inside namespace DordaVio.Toolset.Ethernet, a plain Properties.Resources reference resolves to DordaVio.Toolset.Ethernet.Properties first, so I can shorten the reference and it picks up the local resources. That is simpler than adding a using alias, and it matches the sibling discovery classes and the send wrappers, which switch to the same resources. I have to check that Exception_DeviceComponentDiscoveryPersistenceTooNew exists in the Ethernet .resx, or the build breaks. The exception type and the version check stay as they are. A test should deserialize a payload whose version is one higher than current and assert the IOException and its message.